Destiny data never loads, because the destiny init queries the database with an empty table name. Other code that depends on the player manager also has nothing to call. Destiny should load correctly, and callers should get the access points they need so the game builds and runs.

Right now `init_destiny` calls `theDB.B("")`. The reader gets no table name, so the read loop probably yields nothing, and the destiny lists stay empty. I'll pass "destiny" to it. Other classes such as `Gg` and `accInfoMgr` already go through `PlayerManager.Ins`. The newer code elsewhere probably expects an `Instance` property, a raw SQL passthrough `A(sql)` over `theDB.a`, a `B()` that runs `initAllConfig` once the config DB has been checked, and a platform getter. I'll add these as thin wrappers over what already exists. That way I don't duplicate any logic.

`SetLoginData` has to cover two cases. On the first login, when `theMe` is null, it calls `setPlayerData`. On a relogin it calls `resetReLoginSJ`. That check decides whether the existing main role is kept. The `a`, `b` and `f` hooks are only stubs that throw for now. A test should check that destiny rows load after init, and that each login path calls the right setter.